After the app is started a second time in the same process, push notifications stop showing on the desktop page. They should keep arriving for the whole process, including while the page is hidden. Otherwise a user who restarts the shell silently misses notifications.

Today the "PushNotification" subscription is made once, guarded by _pushNotificationInited, and uses Application.Current as the subscriber. The guard probably lives for the whole process, but the subscriber object does not. When a later start creates a new App, the first App is replaced. MessagingCenter likely holds subscribers weakly, so once that old App is collected the subscription vanishes. The guard then stops anyone from subscribing again. Subscribing with the new Application.Current on each start is one option, but it conflicts with the once-per-process guard and risks duplicate handlers. I will key the subscription to typeof(DesktopDetailPage) instead. A Type object lives as long as the process, which matches the guard, and the subscription is still never unsubscribed.

I still need to check whether the guard and the fields the handler reads, _notificationTitle and _notificationMessage, are static or per-page. If they are per-page, the closure stays bound to the first page. A test should start the app, start it again in the same session, send a push notification, and assert that its popup still appears.